The Np1000 camera components reach the control-CGI sender through a singleton instance, even though sending a CGI does not need any per-instance state. We want the camera iris component, and the other Np1000 components that post equipment CGIs, to call the sender's posting routine directly. This keeps every call site consistent with the sender's intended static form.

Today the iris component posts its CGI in three places: when the iris is stopped (after StopTimer, with the argument "1"), in TimerStart, and on each IrisClock tick while the timer exists. All three go through ControlCgiSender.Instance.PostEquipmentCgi. The zoom, focus, pan/tilt, auto-mode and reset components use the same pattern. The sender is being reshaped so that PostEquipmentCgi is called on the type, with no instance. Once that happens, every .Instance access stops compiling. So each call site has to move to ControlCgiSender.PostEquipmentCgi at the same time, and the remaining files in the project probably need a search for leftover .Instance uses as well.

I am only changing the receiver. The argument lists stay identical: host, port, credentials, proxy settings, health-check result, CGI name, args, SSL flag, authentication and the ref error. Timing, locking and logging around the calls also stay as they are. I could keep a compatibility Instance property, but that would leave two ways to make the same call. A test should confirm that stopping, starting and ticking the iris still send the same CGI name and arguments, and that the error value is still written back through the ref parameter.